In SystemView, the routine that refreshes the modified state of the warning and shutdown controls compares the focused tank against the stored system tank twice in a row, with the same inputs each time. This is redundant work and invites the two checks to drift apart. Compute the tank comparison once, and keep the modified flags behaving exactly as they do now.

Right now the method picks the focused tank's index, defaulting to TankId.Fresh_1. It then calls checkIfTankIsModified(tanks[index], Sys.Tanks[index]) once to seed the warning control's modified flag and again, with identical arguments, to seed the shutdown control's flag. Each seed is then ORed with that control's own output polarity comparison, guarded by SelectedTargetIndex being above -1 and below Sys.OutputPolarity.Count. Nothing between the two calls touches tanks or Sys.Tanks, so the second call has to return the same value as the first. Assuming checkIfTankIsModified is a pure comparison with no side effects (worth confirming), the repeat is just wasted work.

I'll store the result in a local bool, tankModified, and reset modified from it before each control's polarity check. I still need to reset modified before the shutdown block so the warning control's polarity result doesn't carry over into the shutdown flag. A test should cover all four combinations of tank-modified and each control's polarity mismatch, plus an out-of-range target index, and check that each IsModified flag reflects only its own control.